The script tests do not yet check what happens when a CHK_TRACK condition fails. A failed check should skip its guarded body, go to the END_CHK_POINT with the same number, and keep running from there. Without a test, a regression in this branching could go unnoticed.

The script tests build a ComicMgr from a small script text, start the line returned by SearchScriptLine(4001), step some frames, and then read IsEnd and ScPoint. Unknown commands already have a test that steps over them one per frame. The failure path of CHK_TRACK has none. I will write a script where CHK_TRACK 1 5 guards an ADD_POINT 1, followed by END_CHK_POINT 1, then ADD_POINT 10 and END_SCRIPT. I expect CHK_TRACK 1 5 to fail in a freshly loaded manager, but I should confirm that against the check's implementation before relying on it.

I check ScPoint and not only IsEnd. If the skip did not happen, the script would still end but with 11 points. An exact value of 10 shows that the guarded body was skipped and that the code after the marker did run. Running only one frame also pins that the jump and the rest of the script finish inside that frame, and are not spread over several frames the way unknown commands are. This is a test-only addition, and I expect no production code to change.